The IIS setup in the installer has three problems. The REST application's virtual directory is created under the name "ig_common" even though its content comes from WebApps\RFREST and its app pool is configured as "RFREST", so the site ends up in the wrong place. The reboot flag returned from the dashboard and mail-app configuration shows only the last server feature installed, so a reboot needed by HTTP redirection or Windows authentication alone is lost. Reading the HTTPS binding from the site XML also breaks when a SITE element has no bindings attribute. All three should behave correctly.

Right now the REST virtual directory is built with `new IISVirDir("ig_common", ...)` pointing at the RFREST web app folder. A little later in the same method, the app pools are set with `SetIIS7Net40AppPool("RFREST", ...)` or `SetIIS8Net45AppPool("RFREST", ...)`, so the pool setup expects an application named RFREST. The "ig_common" name looks like a copy-paste slip. I'll rename it to "RFREST". A sibling installer file has the same `RESTCommon` construction with "ig_common", and it needs the same rename so both paths create the same application.

The reboot problem is plain assignment. `needsReboot = Server2K8.AddServerFeature(...)` runs for HTTPREDIRECTION, then WEBWINDOWSAUTH, then ASPDOTNET or ASPDOTNET45 depending on `iisVersion`. Each call overwrites the one before, so only the last call in the branch that runs decides the result. The other file has comments saying exactly this. I'll keep the first call as a plain assignment, since it sets the starting value, and turn every later call into `|=`. That way any feature that asks for a reboot causes the installer to report one. I'm using the non-short-circuit `|=` on purpose. Writing `needsReboot = needsReboot || Add...` would skip installing the remaining features once a reboot was already needed, which is wrong. The mail-app block near the RFMailApp pool setup has the same pattern with HTTPREDIRECTION followed by the ASP.NET branch, and it gets the same fix. The sibling file gets it in both places too, and its comments describing the old overwrite behaviour should go.

The binding lookup currently selects `s.Attribute("bindings")`, an XAttribute that may be null, and then calls `bindingKeys[0].ToString().Split(',')`. There are two issues. A missing attribute gives a null reference. Calling ToString on an XAttribute returns the whole `bindings="..."` text, not just the value, so the first split piece starts with `bindings="` and, if the binding list begins with https, the `StartsWith("https")` test misses it. Casting with `(string)s.Attribute("bindings") ?? string.Empty` gives the value itself, or an empty string when the attribute is missing. The empty string splits into a single empty entry that fails the https test, so the existing `Count > 0` check and the fallback to `remoteURL` still work. It would probably be worth checking what that fallback returns when nothing matches.

Edge cases to note: a SITE element with no bindings, an empty bindings value, and a first binding that is https. The last one is new behaviour rather than a regression.

Tests should cover four things. Given XML with an https binding listed first, the parser finds it. Given a SITE element with no bindings attribute, it returns the fallback without throwing. With a stubbed AddServerFeature that returns true only for HTTPREDIRECTION, the reported reboot flag is true. And the REST virtual directory is created with the name RFREST.